Under Mono, pressing Cancel on the login window and confirming does not quietly end the program. Error boxes appear instead, because the main window has already been torn down while startup code is still using it. Cancelling at login should close the application cleanly: the only prompt should be the cancel confirmation, with no error reports afterwards.

Today, cancelling the login triggers Application.ExitThread. On Mono, that disposes the main window inside its Load handler, whereas Windows only stops the message loop. Code still running in Load writes messages to the status bar. TipBar's Message setter and SetText touch Panels on a disposed control. Then Application.Run(frmMain) in MainSub.Main throws ObjectDisposedException, and the general Catch passes it to Err.Disposal, which shows the error box. The same path probably applies to the third failed login.

I guard TipBar's setter and SetText with an IsDisposed check, so late writes are ignored. In Main, I add a filtered Catch for ObjectDisposedException that applies only when MDIMainForm.IsDisposed, placed ahead of the general Catch. Any other disposal fault still reaches Err.Disposal.

The test runs Main on an STA thread, answers Yes, and fires picCancel_Click once on the login form. It then asserts two things: MDIMainForm is disposed, and the only message shown is 您真的要取消登录吗？. It restores the saved globals before asserting, so later tests are not affected.